The user log written by this sales form is misleading. Whatever the user does here (printing the policy, picking a customer, editing an order or choosing the insurance type), the entry always reads "Select Insurance", so the audit trail cannot tell these actions apart. Each entry should name what actually happened.

Editing an order from the list is also unreliable. The form closes while the list is still handling the double-click, which can probably raise an error or leave the editor half-opened. Opening an order for editing should work every time, and the form should still close afterwards.

Each of these handlers sets up a modal form and then calls Show, BringToFront and Focus on it. It then calls this.Close() and writes a row through sp_userLog_Insert. In all four the text is the same "the User … Select Insurance ." line, which looks like it was copied from the insurance handler. I'll give each its own wording: "Print Policy" for the policy preview, "Select Customer" for the customer form, "Edit Order" for the order edit, and "Select Insurance Type" for the type picker. The userID and userName arguments stay wrapped in SqlText as they are now.

The edit-order handler needs more than new wording. It runs from the grid's double-click, and the grid's own double-click handling still reads the grid after my handler returns. Closing synchronously disposes the form and its grid under that handling, so the grid can end up reading a disposed control. I could drop the Close, but that leaves a stale sales screen behind the editor. Hiding the form has the same problem. Instead I'll post the close with BeginInvoke(new MethodInvoker(this.Close)). It then runs from the message queue once the double-click chain has finished, and the form still ends up closed. As a side effect the log insert now runs before the actual close, which seems fine since dbcon is still usable. The other handlers are ordinary button clicks, so a synchronous Close stays for them.

Tests should check two things. First, each action writes its own message to the user log. Second, double-clicking an order row opens the editor without an exception, and after pumping messages the sales form is gone.